The communication settings window misbehaves in several ways. On machines with more than ten serial ports the port list breaks. A port whose device name holds an extra pair of parentheses shows up under a garbled name. Ports that have been unplugged stay listed after a rescan. With the CAN link open, pressing the serial Open button does not close CAN, and the reverse case has the same problem. Replies sometimes get lost when the address byte arrives on its own. The window should list every present port by its real name, and one button should always close whichever link is open.

Port discovery fills `SerialPortName`, a fixed array of ten entries, through `SerialPortNum++`. An eleventh port runs off the end of the array. I am raising the size to 256, which gives a generous margin. I still need to check where `SerialPortNum` is reset between scans. The short name comes from the text after `IndexOf("(")`, so a name like "Something (vendor) (COM5)" yields everything from the first parenthesis on. Switching to `LastIndexOf` takes the final group. A name with no parenthesis behaves as before, because the index is still -1. `LoadPortDeviceName` only adds items the combo box does not already contain, so vanished ports linger. Clearing `cbSerialNo.Items` before the refill fixes that. The `Contains` check can stay as a guard against duplicates within a single scan.

The toggle logic in `btnOpen_Click` forwards to `btn_openCan.PerformClick()` when CAN is open, and `btn_openCan_Click` does the mirror image. `PerformClick` does nothing when the target button cannot be selected. Here it cannot, because its tab page is hidden while the other page is shown, so the forwarded close silently never happens. Calling the other handler directly avoids that dependency on visibility. The recursion is bounded because each handler forwards only when the other link type is open.

In the receive path, the trailing `else` calls `CommonValueClear()` whenever the preceding frame check fails. That includes the moment when only the address byte has been received. A reply split after its first byte is therefore thrown away. I am limiting the clear to `common.Uartwrite > 1` so a lone byte is kept until the function byte arrives.

Tests should cover four things: more than ten ports all appearing in `cbSerialNo`, clicking `btnOpen` with CAN open and its page hidden leaving no link open, a reply delivered as an address byte followed by the rest still being parsed, and a rescan dropping a removed port.